The diagram action files in the UML diagrams module don't build cleanly. They carry a long tail of imports that are no longer needed, some probably pointing at namespaces that no longer resolve, and the licence-access helper is imported as if it were a namespace. I want these files to compile and to import only what they actually use, with no change in behaviour.

This action file imports a long list of OpenAPI3 namespaces: Drawing, OpenAPI, Elements, Modeler, the UML modeler, Locators, Utils and Utilities. It also has a plain using of Elrevia.Together.InternalAPI.License.LicenseManagerAccess. C# only allows a plain using directive to name a namespace, so if LicenseManagerAccess is a type, that line is an error. Switching it to a using static import keeps its static members reachable unqualified without touching any call sites. The same fix applies to the state chart action file. Qualifying every call as LicenseManagerAccess.Member would also work, but it touches more code for no gain.

The other OpenAPI3 imports are probably unused here, or refer to namespaces that were reorganised, so I drop them. I keep Actions, Actions.Utils, ModuleManager.Basics, the Diagram.Basics pair and Common.Actions. Sibling shape, util and action files in the module get the same trimming. The risk is an extension method or type that is reached only through a dropped namespace. The compiler catches that, so the real check is that the whole module builds, with no CS0138 or unresolved-name errors, and that its existing action tests still pass unchanged.